Calls throughout the Gateway forms pass bare integers for message box icons and trigger types: showMessageBox(..., 0), (..., 2), and checks like type == 0. A reader cannot tell whether 0 means an error icon or 2 a success icon, or whether trigger type 0 is a duration trigger without looking elsewhere. The calls should name what they mean, so the code is easier to read and review and mismatched icons are less likely. Behaviour should stay the same.

In this form the program-steps grid logic compares ps.searchTrigger(0).type to 0 to detect the hidden 30 s end step. It also switches on ps.triggerList[0].type with case 0, which the comment calls "time" and which fills the exit threshold as a duration in hours. The invalid-file path calls showMessageBox with 0, and the export-success path calls it with 2. Those literals carry meaning that is only written down in a nearby comment or where the message box and trigger types are defined.

My plan is to swap each literal for the named value that already stands for it. Trigger type 0 becomes (int)triggerTypes.Duration. Icon 0 becomes messageBoxIcons.Error and icon 2 becomes messageBoxIcons.Correct. The other forms follow the same mapping, with icon 1 as messageBoxIcons.Warning. Prompt calls take their own names, such as messageBoxMessageIndex.showQuestion and (int)messageBoxType.okCancel. I'm not renumbering or moving these values. The point is that the numbers stay exactly as they are, so nothing changes at runtime. A switch case still needs a constant expression, and a cast enum member is one, so that case stays valid.

Before relying on this I still need to check the enum definitions. triggerTypes.Duration must equal 0, and Error and Correct must equal 0 and 2. The showMessageBox overloads must accept messageBoxIcons, or the calls need casts. A test, or at least a check, should confirm that the last-step skip and the duration column still behave the same, and that the invalid-file and export-success dialogs show the same icons as before.